The dialog code hard-codes the render layer as the bare number 8 in many places. This covers the black market dialog and its goods and waiting pages, the brokers board dialog, the unit upgrade dialog, the black market alert page and more. Nothing explains what 8 means. If the dialog layer ever moves, every literal has to be found and edited by hand, and missing one leaves a piece of a dialog on the wrong layer. The dialog layer should be defined once, in one named place that every dialog refers to.

Each dialog builds its visuals in code and puts them on layer 8. In BlackMarketDialog that covers the dialog object, the Capony sprite, the Back sliced sprite and the close button. BlackMarketGoodsPage sets it through its Layer property, and BlackMarketWaitingPage sets it on its text object. Some objects get the layer through gameObject.layer and others through a Layer property on the K* components. The value is always the literal 8, repeated across files, so the intent ("this belongs to the dialog camera/layer") is implicit and easy to break.

I'll add a single constant, Dialog.LAYER, holding the value 8, and replace every literal with it. The constant lives on the Dialog type that these classes already relate to. I could use LayerMask.NameToLayer with a named layer, but that is a string lookup at runtime and depends on project layer settings I'd have to confirm. A compile-time constant keeps the current behaviour exactly. Both the gameObject.layer writes and the Layer property writes take the same constant, so nothing changes at runtime as long as the value stays 8.

Every dialog-related file needs the same treatment: BrokersBoardDialog, UnitUpgradeDialog, BlackMarketAlertPage and others, so a search for "layer = 8" and "Layer = 8" across the project is worth doing. I shouldn't blindly replace 8s that aren't layers. A test, or a quick play-mode check, should confirm that the dialog roots and their children still end up on layer 8 and render and take input as before.